Three gameplay and SDK bugs need fixing. A bomb cart that reaches the finish and goes back to the pool never runs again when it is reused. A melee zombie set up through the inspector's layer mask ends up on the wrong physics layer when enabled. On iOS, a second rewarded-video request made before the first one's callback arrives leaves both sets of handlers attached, so one callback fires both. Each bug breaks replays or rewards. The tests should cover a reused cart, the zombie's layer and a doubled ad request.

BombCart sets isRun when it starts and never clears it. Its Finish handler despawns the cart and leaves isRun true on the pooled object, so a respawned cart ignores the zombie that should trigger it. I will clear isRun in the Finish branch before the despawn, since that is the only place the run ends. MeleeZombie's OnEnable assigns its ignoreLayer LayerMask straight to gameObject.layer, which reads the mask value as a layer index. The scene setup hides this by passing NameToLayer's result as if it were a mask. I will have the scene pass GetMask("Ignore Raycast"), a real single-bit mask, and have OnEnable take the log base 2 of the mask value to get the index. That way a mask set in the inspector behaves the same as the test scene.

In the SDK, ShowADVideo adds RewardAction and NoRewardAction to GetReward and NoReward without removing anything, and its comment says listeners pile up. I will remove all listeners on both events before adding the new pair, so only the latest request's handlers answer a callback. Queuing requests would be the other option, but the newest request is the one the player is waiting on.

For tests, the fixture should set Application.platform to Android, and the SDK test should switch to IPhonePlayer for the doubled request. The SDK path probably differs by platform, and this needs checking. Two requests followed by ADCallBackCS("1") should add only "second " to the string. The bomb cart test should take BombCart 3 after it despawns, place it back in lane 3.5, activate it, spawn a zombie just ahead of it, and expect "sound bomb cart" again within a short wait. The first wait in that test also changes, from 38 to 35. The zombie test should check the live zombie's layer equals NameToLayer("Ignore Raycast") partway through, then continue to the bite count.